The QA dialog's Export to Excel button writes the comparison counts into the Compliant Data workbook. Nothing checks that the right numbers land in the right cells of the "Layer Data" and "Block Data" sheets, or that problem cells get the red highlight. The drawing-version cells (B4 and B5) should be flagged when the drawing is not in the final version, but for Sample.dwg they are not. Cleanup after export should also not fail on an unexpected error. Exports need to be trustworthy and protected against regressions.

The export handler in frmSpatial_Data_QA fills B3 through B5 with the drawing name, version text and the version code from dicMelmedorDrawingInfo(2). It paints B4 and B5 IndianRed only when blnWrongVersion is True. For Sample.dwg (AutoCAD 2018, AC1032) those cells should be red, so the colour has to follow the same notion of "final version" the rest of the form uses, which means testing blnFinalVersion = False instead. I still need to confirm that blnFinalVersion is set before the export runs. Separately, the COM-release loop catches only Autodesk.AutoCAD.Runtime.Exception. Any other exception thrown while releasing the object probably escapes and breaks the export, so that catch should take a plain Exception and still null out the object.

The tests already drive DWG_Compare with a callback that answers the dialog, so I can click cmdExportToExcel the same way. Then I open the written file at Melmedor_Temp_Path & Compliant_Data with ClosedXML rather than Excel interop, which keeps the test free of a running Excel. I read each cell with GetString so numbers compare as text.

The test should pin down the exact values in B3–B5 and the count cells on both sheets: B8–B15 and E8–E11 on Layer Data, B8–B11 on Block Data. It should also pin down the full set of red cells, not just the version ones. To do that I collect every used cell whose background colour ARGB equals Color.IndianRed's. On Layer Data the red set should be B3, B4, B11, B12 and B15; on Block Data it should be only B4 and B5. That way a missing highlight and a stray one both fail the test.